The Android app tests don't check that the Forms MainPage actually comes up after boot. The negative boot test also counts every kitchen speaker request, so harmless non-command traffic can break it. The tests should confirm the UI appeared and that no speaker commands were sent.

The first boot test checks that the Kitchen speaker got the power-on and volume commands and that a PowerOn notification was written to the output. It never checks the UI, so a regression where the Forms page stops loading would go unnoticed. I want to add an assertion that the output contains "Forms: MainPage appears". That line probably has to be logged by the app when the page appears, so I still need to confirm or add that logging elsewhere.

The test that boots with "on start job" currently compares `before` with `TestSpeakers.Kitchen.Requests.Count`. That fails on any request, including status polls that may be legitimate during boot. What matters is that no commands went out. Asserting `Commands(before)` is empty matches how the positive test already checks commands, and it keeps the "job 1 finished" check unchanged.